In the country-select menu, tapping the left arrow on the first team or the right arrow on the last team can go past the ends of the list. The selection should stay on Brazil at index 0 and on index 31 at the other end, with no errors. A bad index breaks the menu.

The menu keeps the chosen team in the SelectedCountry pref, and the left and right arrow buttons change it and update the displayed CountryName. The arrow handlers probably change the index without checking the bounds. At 0, the left arrow then asks for entry -1 and fails; at the top index, the right arrow asks for one past the last. I want each arrow to stop at its end rather than wrap around. Stopping is what the wanted behaviour states, and it means the name lookup never indexes outside the team list.

The test starts a fresh game, waits 5, and taps LEFTBUUTON22222222. It then checks that the pref is still 0, that the screen still shows "CountryName: Brazil", and that Engine.Errors is 0. After a second Start it sets the pref to 31 and taps RIGHTBUTTON1111111, then expects the pref to stay 31 and no errors. The odd button names are used exactly as they are spelled. I still need to confirm that 31 really is the last index, that is, that there are 32 teams.